On the till, a member's sale updates every local t_zt_vip_acc_sum row for that card, whatever its branch. Points, sale count and amount land on other branches' rows too. The accumulation should touch only the sale branch's row, so per-branch totals stay correct.

The update that adds sale_qty, sum_surplusnum and sale_sumamt after a member sale matches on vip_no = @cardid and nothing else. The local accumulation table can hold one row per member per branch. So when the card has rows for several branches, each of them gets the sale's points and amount. The remedy is to narrow the WHERE to branch_no = @branch_no and pass branchNo as a parameter, keeping the parameterised form rather than formatting values into the SQL. The sync code that deletes before inserting has the same flaw: it deletes by vip_no alone, wiping other branches' rows. That needs the same branch_no condition, or the per-branch rows are lost again on the next download.

A test should seed a row for another branch, for example '0002' with 10 points, and run a till sale. It should then assert that this row still holds 10 and that the member's total integral still comes out right. I should also check what happens when the sale branch has no row yet. The update would then affect nothing, so whether an insert is needed there still needs a look.